The filter-editing code in the documents UI no longer builds against the current shared libraries. It still calls helpers and member names that have since been renamed or removed, for the filter editor control, for conditions and their nested collections, for list items and for enum descriptions. I want it compiling again on today's APIs with no change in behaviour. Editing Between and NotBetween clauses, adding missing columns, and turning the editor's criteria into a condition tree must all work as before. This matters because the rest of the solution is already moving to those APIs, and this file blocks the build.

Today this part of the form does three things. It fills the column and property filter dialogs with the existing operands of a Between-style clause. It writes the dialog result back into the filter editor. It walks the editor's criteria tree (BinaryOperator, UnaryOperator, GroupOperator) into a Conditions collection. It does this through a layer of indirection that no longer matches the libraries: Support.GetDescription and Support.CreateColumnData, X.String.Contains and StartsWith, ConditionExpression.GetOperator and SetOperator, the Condition.Conditions factory, CriteriaConstants.GetOperandPropertyValue, BDataManager.Conditions.Process.GetOperator, ucFilter.Conditions and ucFilter.UpdateFilterElementCriteria. The neighbouring files are moving the same way, for example Errors.Handle in place of Global.HandleException and Contains(item.Text) in place of Exists(item.Caption). So the cause is API drift and not a logic bug.

My plan is to call each underlying member directly instead of adding wrappers to keep the old names alive. The enum text comes from ZalriLor.Functions.Enum.GetText. A missing column is built with the ColumnData constructor. The nested collection is read and written through condition.Conditions and created with new Conditions(owner). The editor's root criterion comes from ucFilter.OperatorElement. Plain string.Contains, StartsWith and IsNullOrEmpty replace the X.String calls. Shims would only put back the layer the rest of the code is removing, so I want this file to look like its neighbours.

Several spots need care.

The write-back call becomes ucFilter.EditClause, and its argument order differs. It takes the column name, then the comparison, then the values, then the node. Keeping the old order would pass the wrong things, or not compile if the types differ, so I need to swap comparison and values deliberately in both the column and property paths.

Col.BListItem now takes a string key, so the operand index becomes Convert.ToString(i + 1). Anything that looks those values up later should still find the same keys, "1", "2" and so on, but I should check how the dialogs read ColumnValues and PropertyValues.

For the left operand of a BinaryOperator, I read ((OperandProperty)bo.LeftOperand).PropertyName. This assumes the editor always puts a property on the left. A different operand type would throw at the cast, so that assumption probably holds but still needs a look.

For the descendants copy, I now iterate _condition.Descendents directly. I need to confirm that _condition is already a Condition and that the old GetOperator call was not unwrapping something else.

Some behaviour must be kept as it is:
- Each rebuild still clears the target collection.
- A nested collection is created only when condition.Conditions is null.
- A condition is added only if it has a column name or a sub-collection.
- URemoveColumnNamePlaceholder still strips the outer brackets only when the "[[^^__]]" marker is present and the text starts with "[".

The Between check now runs Contains and StartsWith on e.CurrentNode.ToString(). Contains is ordinal and StartsWith uses the current culture, which should not matter for "Between", "NotBetween" or "[". If s is null in the placeholder helper, the new calls throw inside the existing try block.

Outside this file, the call sites must still line up. The filter user control needs to expose EditClause and OperatorElement. Condition needs a settable Conditions property, and Conditions needs a constructor that takes its owner. The other files already depend on the same libraries.

Tests should pin down the following:
- Editing a Between clause through each dialog puts the chosen comparison and values back on the same node.
- A column missing from _fields is added to both _fields and the folder props as "name,type full name".
- A nested group or negated group produces a sub-collection that keeps its own And or Or.
- A single criterion becomes a one-item list.
- A placeholder-wrapped property name comes out without its brackets.